Pressing Ok in the advanced scale settings fails when the indicator holds a zero-tracking division count that the dropdown does not offer, because nothing is selected in the list. Ok should save the other settings and keep the received zero-tracking value unchanged.

On Ok, the save code reads the zero-tracking setting with ucbZeroTrackingDivs.Items[ucbZeroTrackingDivs.SelectedIndex], casts it to TallaLin.Scale.ZeroTracking and writes its InternalValue into _Scale.ZeroTrackingDivisions. If the value received from the indicator matches no entry, SelectedIndex is probably -1. Indexing Items with -1 then throws, or at best writes a wrong value over the real one. The neighbouring code already guards ZeroTrackingSpeed with a ">= 0" check so it keeps its marker, so the same approach fits here. I skip the assignment when SelectedIndex is below zero and note that no selection keeps the stored count. Adding the odd value to the list would mean touching how the list is filled, which is more than this fix needs.

A test should set an off-list count in the device bank, for example 3, and receive it. It should then press Ok and Cancel in turn and confirm that ZeroTrackingDivisions is still 3, while ZeroPerc still saves or reverts as before.